Our number-handling code is cluttered with explicit casts such as (BigInteger)10, (BigDecimal)0.0f or (BigInteger)rewardGold wherever a plain int, long or float meets a BigInteger or BigDecimal. The casts make the reopen-idea bonus, knowhow summing and reward code hard to read and easy to get wrong when edited. Plain numeric values should work directly with these big-number types in arithmetic, comparisons, assignments and method arguments, without visible casts. Every displayed figure and every reward amount must stay exactly the same, and the existing report tests must keep passing.

The Business class mixes ordinary numbers with BigInteger and BigDecimal all through its report and reopen logic. In the reopen-idea description it computes addReopenIdeaBonusRate as (900 − totalKnowhow) divided by (BigDecimal)10, then multiplies expansionIdea by that rate and divides by (BigDecimal)10 again. GetExpansionKnowhow starts sumKnowhow at (BigDecimal)0.0f and sets idea to knowhow / (BigInteger)10. GetRewardGold passes (BigInteger)sumGold, and the reopen path passes (BigInteger)expansionIdea even though expansionIdea is already a BigInteger. None of these casts changes anything; they are only there to make the compiler accept mixed-type expressions.

The cause is that the big-number types have to accept plain literals and primitive values implicitly before the casts can go. The rest of this work probably covers that, so I keep my edits here to removing casts at the call sites. The explicit casts that do real work stay: turning a BigDecimal product back into BigInteger, widening the BigInteger difference to BigDecimal before dividing so the rate keeps its fraction, and casting the result to float for display.

I considered keeping the literals typed and adding named constants, for example a BigDecimal ten. That still leaves the noise at every call site and in other classes like AchievementsItem, PartTimerDetail, PlantData and UserData, which have the same pattern. The cleaner fix is to let the conversions happen implicitly and remove the casts everywhere at once, so the code reads like ordinary arithmetic.

Most of the risk is in how overloads resolve. In (BigDecimal)(...) / 10, the 10 has to become a BigDecimal so the division keeps its fractional result. If it resolved to a BigInteger operand instead, the result could change, so I need to check how the operators bind. knowhow / 10 must stay integer division on BigInteger, truncating the same way as before. In the display path, addReopenIdeaBonusRate is a float multiplied into a BigDecimal, so the float-to-BigDecimal conversion used implicitly must be the same one the explicit cast used, or the shown bonus amount could drift. sumGold's declared type still needs a look: if it is integral, the implicit widening is harmless, but if it is fractional, an implicit narrowing to BigInteger would hide a lossy step, and that is a reason to keep the cast. A comparison like totalFreePower > 0 must also resolve to one operator and not become ambiguous.

Other files change in the same way: AchievementsItem returns counters without casts, PartTimerDetail computes the experience bar from 10000 and levelNeedExperience directly, PlantData sets generationPower = 0, and UserData compares against 0. The report tests call AddTotalKnowhow(48), AddTotalKnowhow(8) and AddTotalKnowhow(1000) with plain literals, which shows the public API taking ints directly.

The tests should pin down that behaviour does not change. The report labels should stay the same: "LV25" and a reward of "225" after 48 knowhow, and "+ 60" reopen knowhow with no idea bonus from 1000 knowhow. Since the 900 threshold is a strict less-than, I also want a case below 900 where the idea bonus appears, with the same amount and the same "##.0" rate text as before, so that a change in how the division or the float conversion binds would show up as a visible difference.